Each device processor starts with empty parameter tables until someone loads a data list XML by hand. Unit and per-receiver parameters such as HP_VOL and COMPANDER therefore do not exist at start-up, and a DataList_Data reply from the device has nothing to land on. The processors should come up with their device's data list already loaded. A data reply should then update the right value, for example the tuned frequency of the receiver named by the reply's index. A parameters-modified event for a receiver should also refresh that receiver's parameters, not just its tuning.

Today a processor is built with an empty DataList, and parameters only appear after LoadFromXml is called with a document. The compander test relies on that: it first asserts that EnabledNR.NoiseReduction is empty, then loads a small XML with a COMPANDER enum. A System_Event with the parameters-modified code makes the receiver send exactly one message, a Control_TunedCh read to that receiver, and the current test checks this with Assert.Single.

The fix is to embed each device's data list and load it when the processor is constructed. The unit gets its Parameters and every receiver gets its own Parameters, keyed by the DataId constants. Then a DataList_Data reply can be decoded into an address and a value. The address is a one-byte index, a one-byte domain and a 16-bit id. For this processor, id 1028 is the tuned frequency and the index picks the receiver. I prefer this to keeping an XML file beside the application: the device always has a data list, and tests need nothing on disk. Since parameters now exist, the modified event can also trigger a read of the receiver's parameters after the tuning read.

Edge cases: the index has to go to the receiver it names and to no other, so receiver 0 must keep frequency 0 while receiver 1 gets 606125000 Hz. The value is little endian. The compander test can no longer say the offered list starts empty, because the embedded list probably already gives a COMPANDER enum. So I drop that assertion and keep the part where loading a new XML replaces the values. The event test must accept more than one outgoing message: the first is still Control_TunedCh, and all of them go to destination 1.

The other processors (power table, supply voltage, names, MAC, battery level, transmitter frequency) need the same embedded loading and data-reply handling, each with its own test. Here the test should pin down three things: HP_VOL is present on the unit, COMPANDER is present on every receiver, and one DataList_Data reply sets only receiver 1's TunedFreq.FreqHz.